Classes in the web server's middleware and handler code don't follow the house layout. Members, constructors and public/protected/private methods aren't grouped into labelled regions the way the rest of the codebase is, so files are harder to scan and fold. Bring them into line. Behaviour must not change.

SignInMiddleware is a flat class today. It has the AuthTokenHeader constant, the private next delegate, a constructor that stores next, and InvokeAsync. InvokeAsync puts a WebSessionInfo into context.Items and calls next. None of it has region markers. The same is true of LogAttribute, CVExceptionFilter, EdgeUserContext, the upload handlers, ShareHelper, CVUser and CVJob. The need is only about consistency. I'll wrap the fields and constants in a Members region, the constructor in Constructor(s), and InvokeAsync in Public Method(s). I won't move or reorder any code, so the diffs stay easy to review and the logic can't shift.

Where a class has no constructor or no private methods, I leave that region out rather than add an empty one. Regions are compiler-ignored directives, so there is nothing to test beyond a clean build. The existing tests around sign-in and upload should pass unchanged. The remaining handler files probably need the same treatment.